The icon drawing code in the Menu class wraps an int variable, dsx, in a redundant (int) cast when it computes the y offset passed to drawScaledImage. The same kind of noise, needless numeric casts, turns up across the codebase. It should be cleaned out so the drawing math is easier to read and maintain. Rendering output must not change.

In Menu's icon rendering there is a branch that scales the first and last icons by bai. It computes dsx as an int, then passes oy+((int)dsx)+icons[...][2] to tDd.drawScaledImage for both icons. Because dsx is already declared int, the inner cast does nothing. Dropping it gives oy+dsx+..., which is the same integer expression, so the draw position cannot change. I leave the real conversions in place: (int)((32f-32f*bai)/2f) when dsx is assigned, and (int)(32f*bai) in the x offset. Those truncate float results, and removing them would change types or fail to compile.

This is the same cleanup I'm doing elsewhere. Those spots drop (float) casts where an int operand already meets a float operand or is assigned to a float, so C# converts it anyway. Here the redundant cast is on an int variable rather than to float, but the rule is the same: remove only casts that cannot change the value or type. I'm not adding any new test here. The check is a visual one: the shrunken end icons in this branch should still land at the same offsets.